The test harness that drives pages through their scripts only follows postbacks. When a page's load-time script sends the browser elsewhere by setting the window's location, as some pages do to reopen themselves with a new query, the harness ignores it and just returns the current page. Tests for those pages therefore cannot see where the browser would land. When running a page's scripts produces no postback but does set an address, the harness should open that address, treated as this page's own query, so such redirects can be tested like a real browser would follow them.

Today `RunPageScripts` gathers the page's `text/javascript` blocks, leaving out the one that defines `__doPostBack`, and hands them to `RunScripts`. That method builds a Jint engine with a stub `window`, `event`, `setTimeout` that queues timers, and a `document` whose fields are held in `__fields`. It returns a post only when `__doPostBack` ran. Nothing stands in for `window.location`, so a script that assigns `window.location.href` either fails or writes to something nobody reads. Since an error ends only the script it occurs in, the redirect is simply lost and `RunPageScripts` returns `Page` unchanged.

I plan to give the stub window an empty `location` object. A script can then set `href` on it without error. After the scripts and timers have run, I read `window.location.href` back out of the engine. If it is a string I pass it out through a new out parameter, otherwise I pass null. Because `ClickScripted` also calls `RunScripts`, it has to take and ignore the new out value. Changing its behaviour for onclick redirects is a separate question. A plain object is simpler than trying to model the full Location API. Pages probably set only `href`, or `window.location.href`, and the harness does not need a setter that fires a navigation in the middle of a script. Reading the value once at the end also fits the harness's existing rule that the last postback wins.

For precedence, a postback still comes first, because a browser submitting a form would not also follow the href, and the location is used only when `post` is null. I treat the href as a query that belongs to this page and open it with `Get("Default.aspx" + location)`. I should check that the pages really write something starting with `?`, since a full path would produce a broken address. If `location` is assigned directly instead of through `location.href`, the global object gets a string and `href` reads as undefined. In that case the harness returns `Page` as it does now, so the limitation is that only the `href` form is followed. A non-string href, such as a number or an object, is also ignored by the `IsString` check. I update the comment on `RunPageScripts` so it describes the fallback.

A test should load a page whose startup script sets `window.location.href` to a query and check that `RunPageScripts` returns the page fetched for that query. Another test should check that a script which both posts back and sets an href results in the post and not the redirect. A page with neither should still come back unchanged.